Columns 10 and 11 of the payment grid stay unfilled when the payment basis uses only the maximum total or only the statistic deviation. They should be filled whenever the basis uses either one, so users see the relevant values for those bases.

Right now the block that fills columns 10 and 11 runs only when GetPaymentBaseFromType() reports both UsesMaximumTotal() and UsesStatisticDeviation(). A basis with just one of these skips the block, and the cells keep whatever they held before. That is probably stale data from an earlier row or an earlier fill, which is worse than an empty cell. The fix is to require either flag instead of both. The comment above the condition states the rule, so it needs the same correction.

Inside the block, the existing checks such as sessionBankAccount.HasMaxTotalOfPayments() still decide what actually gets written, so I leave them as they are. I should check whether any part of that block quietly assumes both flags are true, because it could now run with only one. A test should cover four bases: maximum-total only, deviation only, both, and neither. It should confirm that columns 10 and 11 are filled in the first three and left unchanged in the last.